When a driver stops or changes status, its controllers are not marked offline. Controllers are addressed "<driver>.<controller>" (for example 341.1 for driver 341), so they keep their old status. Stopping a driver should also set the status of every controller that belongs to it.

Right now the status update runs UPDATE DRIVERS by driver_id and then UPDATE CONTROLLERS SET cstatus = @status WHERE ADDRESS LIKE @address. It passes the bare driver address to LIKE, and that pattern has no wildcard. LIKE '341' matches only an address that is exactly "341". Controller addresses look like "341.1", so nothing ever changes. I could reuse @address and append a wildcard inside the SQL string. I'd rather add a separate @controllers parameter set to address + ".%", so the DRIVERS update still gets the exact id. The dot in the pattern stops driver 34 from matching 341's controllers. The same fix belongs in both code paths that do this update, the one with SetAppRole and the one without.

The test inserts a controller '341.1' with cstatus 1, then records HS002 for driver 341. It checks that cstatus becomes 0. That confirms the prefix pattern hits real controller addresses. A controller of some other driver, such as 3410.1, should probably stay unchanged, but this test does not cover that.